The numbering tool's presets popup should open under its tool button the same way it does for the other drawing tools, and picking a preset should make it the current numbering preset. Separately, "Continue numbering from this value" should reliably set the canvas's next number.

Every settings form (line, ellipse, rectangle, text, text bubble, freehand, highlighter, brace, polygon, magnifying glass) gets the same static entry point. Each one hands the shared PresetPopup.Show its context-form field, its default and extra settings list, its current index, a button factory, an index setter and its own ControlRemoved and Disposed handlers. The numbering form follows this pattern. It passes OpenContextForm, NumSettingsDefault, NumSettingsExtraList and CurrentNumSettingsIndex, wires up CreatePresetButton, OnContextFormControlRemoved and OnContextFormDisposed, and stores the returned form back in OpenContextForm. I'm keeping this on the form rather than adding a switch in the toolbar, because the form owns those handlers and its static context-form field. The toolbar code that should call it probably still needs a look.

The restart handler writes to numContainer.Parent.ahyd. The name is unclear, and the write assumes what kind of parent it has. I'll check that the parent is a DrawingCanvas and set LastNumber on it. When the parent is anything else, the click does nothing. Tests should pin down three things: the popup opens and selecting a preset updates CurrentNumSettingsIndex; restarting sets the canvas's LastNumber; and a parent that isn't a DrawingCanvas doesn't throw.